Command trace entries for opening the command connection carry a generic connect type. Now that connections can also go through HTTP or SOCKS proxies, anyone filtering the command trace cannot tell the command-port connection apart from other connection activity. These entries need a type naming the command connection.

When the command connection opens, OnCommandTraced is called twice: once before connecting ("Connecting to command port " plus address and port) and once after success ("Connected to " plus address and port). Both calls use CommandTraceEntryType.Connect. With SOCKS4 and SOCKS5 proxy clients arriving, and probably a separate data connection, "Connect" no longer says which socket the entry refers to. Keeping the message text and changing only the entry type to CommandConnection lets trace consumers filter by type instead of parsing strings.

The CommandTraceEntryType enum has to gain the new member. Whether Connect stays, for other callers or for compatibility, and whether anything else still uses it, needs a look. Any listeners that switch on the entry type must be updated too. A test should subscribe to the command trace, connect both directly and through a proxy, and check that both connecting messages carry CommandConnection and still include the server address and port.